Two private fields in PopWindow have names that hide what they do. `m_HowYouCome` stores the animation the window opened with. `m_WhatDoenBeforeClose` stores a callback that actually runs after the window closes, not before. The second name says the opposite of the real behaviour, so anyone reading or extending the close logic is misled. Rename both so they match their real roles. Behaviour must stay exactly as it is.

Today `Open` stores the animation type in `m_HowYouCome` and the caller's `onPostClose` in `m_WhatDoenBeforeClose`. The parameterless `Close()` reuses that stored animation to close the window the same way it opened. In the close path for the non-animated case, the stored callback runs after `GameObject.Destroy` and after `onPostClose`. In the `ScaleFromCenter` branch it runs inside the tween completion, after `onPostClose`. So it is clearly a post-close hook, and "BeforeClose" (with its typo) misdescribes it. I'm renaming to `m_OpenAnimType` and `m_OnPostClose`, which mirror the `animType` and `onPostClose` parameters they are assigned from.

This is purely a rename. Invocation order, the null checks and the `Close(m_OpenAnimType, null, null)` call all stay as they are. Both fields are private with no access modifier, so subclasses can't see them. Still, any partial class or reflection-based code that uses these names needs a look. There is no serialization concern, because neither field is public or marked serialized. No new test is strictly required. An existing or quick check should confirm that the `onPostClose` passed to `Open` still fires once after closing, for both the default close path and `ScaleFromCenter`.